Battery reading over the hands-free link gets two kinds of Apple-style accessory report wrong. A headset that reports its dock state before its battery level shows the dock value as its level, not the real one. A headset whose AT report can't be parsed leaves its battery read hanging, and nothing reports it as a failure. The dock case should show the true level, for example 80% for level value 7. A garbled report should count as a read failure like a dropped link, so the failure reporting stays accurate.

Today the AT+IPHONEACCEV handler takes the third comma-separated field as the level. That works only when the level is the first key. A report whose first key is the dock state gives the dock value instead. The fix is to walk the key/value pairs after the count and take the value for key 1. If no key 1 is present there is no level, so nothing is sent. I prefer this to guessing a field position. The feature check also treats the docked bit alone as battery support, and that is probably wrong, since the docked bit does not mean battery reports.

For a garbled field, Convert.ToInt32 throws. The catch in the read loop only logs the error, so the request never completes. In the catch I send a -1 result, but only while IsProfileConnecting holds. An exception thrown after a result, once Release has closed the stream, must not produce a second failure.

These tests add two simulated devices. "Docked" uses the hfp-docked:7 scenario and "Garbled" uses hfp-garbled. The simulator behind them probably needs those scenarios defined, which I still need to check. The tests should pin down three things. Position 7 reads 80%. The failure count goes from 3 to 4. A battery_info_fail event carries fail_combine=Garbled_READ_FAIL alongside the existing Dropping, Silent and Broken entries. NoFeature should still not count as a failure.